When one camera VFX trigger is disabled, the shared state counting how many triggers the camera is inside gets wiped entirely. Effects from other triggers the camera is still inside then shut off or misbehave. A disabled trigger should release only its own share and leave the others alone.

Today CameraVFXTrigger.OnDisable stops its coroutines and then calls CameraVFX.Instance.ResetCameraInTrigger(), which throws away the whole count. The related area script does the same thing: it calls RestoreDefault(true), and that zeroes cameraTriggerCnt. So disabling one trigger while the camera sits in an overlapping one desyncs the count. The trigger's pending exit never runs, but a full reset overcorrects. Instead I want to walk myColliders and clear each flag that is still true. For each one I set CameraVFX.Instance.IsCameraInTrigger = false, which probably decrements the counter once per flag, mirroring how the exits would have undone the enters.

I record IsPlayerInsideCollidersBounds() before clearing the flags. If it was true, I call ShouldDisableVFX() so the effect can turn off when nothing else holds it. The other script changes the same way: it drops the reset flag and only restores the default when isCameraInThisTrigger is set. A test should disable one of two overlapping triggers and check that the other's VFX stays on. Disabling the last one should turn the VFX off.